The game-mode and animation enums are being renamed. The mode formerly called Story becomes the campaign mode. The unit animations move to generic names: equip and unequip for primary and secondary slots, a single invulnerability deflect, and a hit-by-fire reaction. The battlefield logic still uses the old names, so it no longer builds. It also still tests some optional values against null instead of asking whether they hold a value.

The battlefield code should use the new names and keep the same gameplay behaviour for campaign, grudge-match and tutorial rules. The project needs to build and play again.

Several places in this file branch on the game mode being Story. The setup works out which story to show before and after a mission. SecondsForReactPhase takes its value from the tutorial. StartOrStopMarcher blocks control changes during a tutorial. The action-point calculation adds the opponent's BonusAPT. SendEndOfGameInformationToPlayers computes isStoryMode. All of these need to test for the campaign mode instead. The logic around each test stays the same: the GrudgeMatch alternatives are kept and the tutorial checks are untouched. I'm leaving the local isStoryMode name alone. It only describes the branch, and renaming it isn't needed to build.

The animation references need the most thought. Slot-based equip and unequip become UnitEquipsPrimary/UnitEquipsSecondary and UnitUnequipsPrimary/UnitUnequipsSecondary. I use these both where RemovedWhenUnitMoves gear drops after a trap and as the fallback when a card has no EquipAnimation. The redundant-systems unequip used its own ironclad-specific animation. It now plays the ordinary unequip for the slot concerned, which matches the direction of the rename. Fire damage now plays UnitHitByFire. The extra UnitSetOnFire for infantry whose health reaches zero stays as it is.

The invulnerability deflect is the one spot where behaviour visibly changes. Today it picks a locomotive animation when the unit's MarcherStats is CardTypes.Ralrizo, and a bulbtleship one otherwise. With a single UnitDeflectsHitViaInvulnerability animation, the per-unit choice goes away. I could keep the branch and map both cases onto the new name, but that would leave a conditional that picks between identical results. So I collapse it. The UnitDeflectsDamageUsingArmor achievement event still fires either way. Whether Ralrizo should get a distinct deflect later is an art question, not a reason to keep dead branching here.

Three checks compare optional values against null: attackEvent.ReloadDuration, ralrizoJetAttackLane, and the pending card's Type.Cost. Each is read with .Value right after, and the nearby code uses the Maybe idiom, for example attackEvent.Attacker.HasValue. So these are probably Maybe values. A null comparison on them either won't compile or is always true, and then .Value on an empty one would fail. Switching to HasValue states the real intent. With it, a card without a cost is not paid for, a missing reload duration leaves the primary weapon's ReloadTurnsRemainingDisplayed alone, and the Ralrizo flyby is queued only when a lane has been chosen.

Other files move alongside this one. The view code checks the tutorial lockdown, and the mission script code sets up emitters and plantation segments. They take the same GameMode rename and adjust call sites for changed signatures. Anything else that switches on the old enum members, such as menus, save data or serialized mission settings, still needs a search. A stale name there would fail the build or, worse, silently fail to deserialize.

Tests should pin down a few things. A campaign mission with a tutorial uses the tutorial's SecondsForReactPhase and honours BlockControlChanges. In campaign and grudge-match games the opponent team gets BonusAPT, and end-of-game reporting marks a human victory. A card with no cost does not spend action points. An attack event without a reload duration leaves equipment reload counters unchanged. A unit with RedundantSystems gear plays the generic slot unequip animation, and an invulnerable unit plays the single deflect animation whatever its type.